When an instance document carries an xsi:noNamespaceSchemaLocation or xsi:schemaLocation hint that is not a valid URI (for example 'http://[x'), the validator with -xsiloc:on should report the hint as an invalid URI and skip it. It should still validate against the schema given with -xsd and exit with success, because a bad hint should not fail a valid document.

With -xsiloc:off, n.xml fails with "no element declaration", so with -xsiloc:on the xsi location hints are being read and loaded. A malformed location like 'http://[x' probably fails when it is turned into a URI. That failure likely escapes as an exception or turns into an error. Under the schema spec these attributes are only hints, so one I cannot parse should be skipped rather than made fatal. The right place to catch this is around each hint's resolution, so that one bad location does not stop the others or abort the run. I still need to look at where the hints are resolved, and at how the namespace and location pairs in xsi:schemaLocation are split.

The test puts both attribute forms on one root. It runs with -xsd:n.xsd so the element is still declared. It pins exit code 0 and a log that contains "invalid URI", so the problem has to come out as a message, not an error exit.